Across the Web API service classes, every JSON request body is built by calling ToString() on a string that JsonConvert.SerializeObject has already produced, and one user lookup converts an ID needlessly. These redundant calls add noise and hide intent. They should be dropped with no change in behaviour.

Right now the beacon service calls serializavalue.ToString() when it builds the StringContent for both the ad-beacons post and the beacon statistic post. serializavalue is already the string returned by JsonConvert.SerializeObject, so ToString() just returns the same string. The same pattern is repeated in the offer, popup, evaluation, catalog and cart services. I want to pass the string straight to StringContent everywhere. The body, the UTF-8 encoding and the "application/json" media type all stay the same. I'm not going to touch the undisposed content in the ad-beacons method. The existing comment already points that out, and it's a separate concern.

In the user service, Convert.ToInt32(userResult.IDClient) goes away. That's only valid if IDClient is already an int, which I probably need to confirm on Model.User before I rely on it. A test should check that the request bodies still hold the same serialized JSON with the same content type.